When the report's selection formula is rebuilt as an expression from a parameter's range values, most comparison operators produce broken text. Less-than, greater-than, between, in-range, one-of, like, starts-with, true/false and is-null forms leave value references or keywords outside the quoted literals with no concatenation. List values are joined in a way the formula language can't evaluate, and string values containing an apostrophe break the quoting. Every operator should yield an expression that evaluates to a valid selection clause, including multi-value lists and strings with embedded quotes, so filters built from parameters work.

Each format string here is not the selection text itself but an expression that, once evaluated, produces it. Slot {0} is the field reference, baked into a quoted literal, and {1} and {2} are value expressions that must be concatenated with &. The not-equal case already follows that rule: "{0} <> " & {1}. Most other cases do not. The less-than and greater-than forms put the value right after the closing quote with no &. The between and range forms have the same gap and also leave AND/OR outside any literal. The one-of, like and starts-with forms close the literal before the operator keyword. True, False and is-null put TRUE, FALSE or "is Nothing" after the literal, and the NOT(...) forms wrap a literal in an unquoted NOT. None of these can evaluate as a string expression.

The root problem is that the templates mix two layers: the text of the final clause and the expression that builds it. The fix is to keep every fixed piece of clause text, such as operators, keywords, brackets, AND/OR and NOT with its parentheses, inside quoted literals, and to join value expressions to those literals with &. For two-bound operators, the field name goes in the literal after the first bound, so the result reads "{0} >= " & {1} & " AND {0} <= " & {2}. The inclusive not-between form also lacks a space after the field name, and I'll fix that along the way. Operators with no value, such as true, false and is-null, become a single literal.

List values also need attention. The base class joins values with a plain ", ", which works when the values are literal text. Here, though, each value is an expression, so the separator must be a quoted literal concatenated on both sides. Rather than special-casing this in the shared join, I'll give the base class an overridable separator property whose default stays ", ", and override it in this class to return & ", " & . The join in the base class then uses that property. Other subclasses keep their current behaviour because the default is unchanged. With this, the bracketed forms become "{0} in [" & X & ", " & Y & "]", and a single value never touches the separator.

String values are wrapped as "'" & X & "'". If X evaluates to text containing an apostrophe, the resulting clause has an unbalanced quote. I'll wrap the value in Replace(X, "'", "''") so embedded quotes are doubled. That assumes Replace is available in the formula syntax this class targets. It probably is, since the class already uses "is Nothing" and &, but I should confirm. The date-time wrapper stays as it is.

Edge cases remain. An empty value list would now produce a dangling & inside the brackets, so I need to check whether callers can reach this path with zero values. Operators routed through the base class's other branch don't use the separator, but I should check that their format strings line up with the new placeholder usage. The default case still returns "{0}" unchanged.

Tests should format every operator, both inclusive and exclusive where relevant, and assert the exact expression string. They should also evaluate it, or at least parse it, for one, two and three list values. One case should use a string value containing an apostrophe and check that the quote is doubled. Another should confirm that a subclass without the override still joins with a plain ", ".